Two things in the game are not working. A mission goal to beat your own best score never completes, even when the player clearly passes their stored high score during a run. Also, daily challenge progress (items found so far today) is wiped every time a new run starts. Both should work, and tests should cover them so they don't break again.

Right now PlayerMovement's Awake always resets ChallengeDay, ChallengeRewardDay, ChallengeItems (to 0) and ChallengeON whenever a player spawns, so a day's found items are lost at the start of each run. I'll only do that reset when no challenge date has been recorded yet, that is when ChallengeDateDay still reads -1. The best-score goal compares Coins against the stored HighScore. That comparison probably never comes out true at the moment it is checked. So instead of comparing there, I'll record a new best when the coin is collected. If the stored HighScore is strictly lower than Coins, I'll write it back and set NewHighScore. The goal check then reads that flag, and a tie with the old best doesn't count.

In the gaps tests I'll add a case that seeds HighScore at 2 in the Rungame scene and gives mission 0 a BeatScore goal. It starts play and waits up to 10 seconds for Coins to go above 2, then steps once. It then checks that Mission1Goal0 is 1 and that "Beat your own best score." was announced. In the existing daily-items test I'll set ChallengeItems to 2 before the second Play and assert it is still 2 afterwards, which pins down the Awake guard.